In CountdownText, the local variable in formatTime is called "tl", which tells a reader nothing about what it holds. It should get a descriptive name so the formatting steps are easier to follow. The function's output must stay exactly the same.

formatTime turns a float into a string with one decimal place using the "#.#" format, then fixes up the results. Any value under 0.1 becomes ".0". A leading "." gets a "0" put in front. A string with no "." gets ".0" added. The comment above it explains the "#.#" quirks, but the variable holding the string is just "tl", an unclear name that makes each step harder to read.

I'm renaming it to "formatted" throughout the method, and that is the whole change. The conditions, the string literals and the order of the steps stay exactly as they are, including the odd inVal < 0.1f check. That check also catches negative values, but changing it would be a behaviour change, which is out of scope here. The variable is local, so nothing outside the method is affected.

A test only needs to confirm that the outputs are unchanged: 0.5 should still give "0.5", a value under 0.1 should still give "0.0", and a whole number should still end in ".0".